In Game_Manager's Create_Wave, the wave's root object is held in a local named mor_ob. That name is hard to read and does not say what the object is, in a method that is long and heavily commented. I want the local renamed to something that clearly says it is the mover object. Behaviour must stay exactly the same: same instantiation, same parenting, same offsets per mode. The point is to make the wave-building code easier to follow and maintain. The same clean-up of vague local names is going on in other scripts, such as the bonus item code.

Create_Wave instantiates mover_prefab at the origin and stores the result in a local called mor_ob. It takes the Mover component into the field mover and parents the object under mover_container. After that, mor_ob is used in several places. Each pooled element's transform is parented to it. In modes 1 and 2 its localPosition is raised by 0.6 on every pass of the column loop, and in mode 11 by 1. The comments already explain that these offsets add up over the four passes. The only trouble is the name: mor_ob is an unclear short form, and a reader has to trace back to the Instantiate call to learn what it holds.

I'll rename the local to mover_object. It matches the mover_prefab, mover and mover_container names around it. I'm doing a plain rename and not something larger, like moving the per-mode offsets into a helper or keeping the transform in its own variable. That way nothing else can change, and this stays a readability pass like the matching renames in the bonus code. Every use of the local inside Create_Wave has to be updated: the GetComponent and parent lines, the parenting of each element, and the three localPosition adjustments. A missed one would be a compile error, not a silent bug, because the old name will no longer exist. I'll still check that no other part of the method uses it.

The name is local to the method, so nothing outside it is affected. There are no edge cases in behaviour. Any test should just confirm that nothing changed: after Create_Wave, the mover sits under mover_container, the elements are children of it, and the wave's height is the same as before, for example a rise of 2.4 in modes 1 and 2 and 4 in mode 11.